Choosing a language for the sample profile does nothing useful right now. After I pick a flag in the language list and come back, the app language does not switch, the sample profile text is not updated, and loading the sample profile fails because no matching sample file is found. The language list now shows English, Vietnamese, Spanish, Hindi, Japanese, Korean, French and Russian. Each of those choices should set the matching locale, show that language's sample profile text, and open the matching "Profile sample xx.json" asset.

When the language picker returns, this activity reads an int from the result data under Constant.LANGUAGE_FLAG_RESOUCE_ID, with a default of -1. It runs two switches on that value. The first calls App.mLocaleManager.SetNewLocale with the matching Constant and sets textView.Text from the per-language sample profile string. The second picks a file name such as "Profile sample en.json" for the asset load. Every case label in both switches is a Resource.Mipmap.ic_flag_* id.

The language list builds its LanguageModel entries from Resource.Drawable ids: english, vietnamese, spanish, hindi, japanese, korean, french and russian. The id that comes back in the extra is therefore probably a drawable id, though I still need to check how the adapter puts the id into the result. If it is, it never equals any mipmap id. Both switches fall through, so the locale and text stay unchanged and fileName stays empty. The existing comment already says that in that case Assets.Open throws. So the bug is a mismatch between the identifiers the picker sends and the ones this screen expects.

I could make the picker send the mipmap flag ids again. However, the list and the other settings activity already switch on Resource.Drawable values, and that activity is also having its misspelled spainish case corrected to spanish. The consistent choice is to make this activity key off the same drawable ids. I will relabel every case in both switches to the matching Resource.Drawable name. The locale constants, the string resources and the JSON file names stay exactly as they are, including Resource.String.profile_korean_text for Korean. Korean maps from korean, Vietnamese from vietnamese, France from french, and Russia from russian. In Xamarin the resource ids are constants, so they remain valid case labels, and distinct drawables cannot collide.

The edge case that matters is an id outside the eight cases, including the -1 default. That still leaves fileName empty and leads to the Assets.Open failure the comment describes. This change does not alter that path; it only makes the eight listed languages match again. I also need to confirm that every drawable I reference exists with exactly these names: english, vietnamese, spanish, hindi, japanese, korean, french and russian. The list also dropped german, chinese and arabic, which have no case here, so nothing needs to be added for them. Whether the ic_flag_* mipmaps are still used anywhere else is something to search for before deciding to delete them.

A test should pick each of the eight languages and check three things for each: the locale set through the locale manager, the sample profile text shown in textView, and the asset name requested. For example, Spanish should give Constant.SPAINISH, the Spanish sample text and "Profile sample es.json". Korean should give Constant.KOREAN, the Korean profile text and "Profile sample ko.json". The test should also check that no choice from the list ends in an empty file name.